The printer-mode report test waits on Application.Run with no limit. If the report form never closes itself, the test run hangs forever and gives no clear failure. The test should fail within a bounded time and say that the form did not close on its own.

Today the test sets REPORTS_PRINTER_DIR to a fresh temp folder and builds the "ORARIO MENSILE" report in Stampante mode. It then calls Application.Run(Report) and afterwards asserts Report.IsDisposed. That assertion only helps when Application.Run returns. If the form never closes, the message loop never ends and the whole suite stalls. The test depends on the form closing itself after printing, and any regression there turns into a hang rather than a red test.

I'll start a WinForms Timer with a 20000 ms interval before Application.Run. If it ticks, it sets a Scaduto flag and closes the report. That ends the loop, and the test asserts Scaduto is False with a message saying the form did not close itself. The timer has to be a WinForms Timer so that its Tick runs on the same message loop and Report.Close is a legal call on that thread. I'll stop it right after Application.Run returns. IsDisposed no longer says anything useful, because a forced Close would dispose the form too. The file-count checks for five copy1 pages and no copy2 files stay the same.